SurfaceOnLoaded repeats the same check-and-replace block for the limits-saver worker and the slice-update worker. That block decides whether a worker still winding down from an unload must be swapped for a fresh one. The duplication makes it easy for the two to drift apart, or for a future worker loop to copy it wrong. I want one shared rule for both workers, with behavior exactly as it is now.

Today SurfaceOnLoaded looks at _plotTask and _sliceUpdateTask in turn. If a worker is busy and CancellationPending is set, it builds a new BackgroundWorker with WorkerReportsProgress false and WorkerSupportsCancellation true. It then attaches the matching DoWork handler, PlotTaskOnDoWork or SliceUpdateTaskOnDoWork, and assigns it back to the field. After that, any worker that is not busy is started. The two blocks differ only in the field and the handler, so I am pulling that logic into a small static helper. It takes the current worker and its DoWorkEventHandler and returns either the same instance or a fresh one, and the caller assigns the result back to the field.

The condition has to stay exact. The worker is kept when it is not busy, or when it is busy but not cancelling. That is the negation of "busy and cancellation pending." A busy worker with no pending cancellation must be reused so the IsBusy guard that follows doesn't start a second loop. The old worker that is still winding down is simply dropped, as before.

The helper's doc comment carries the existing comment's explanation. Nothing else needs to change. A test should pin down three cases: unload then quick reload gives a new running worker, reload while idle reuses the instance, and reload while busy without cancellation neither replaces nor restarts it.